In the league audition flow, going to deck or dress editing and coming back loses the chosen opponent. After returning from the dress (room) screen, the match-check panel shows the wrong audition or none at all, and the opponent's data is gone after a round trip through either screen. Starting the battle also goes ahead before the opponent's data has arrived from the server, so the battle can open with missing or old enemy status. The audition, opponent and opponent data should all survive these trips, and the battle should start only once the opponent is loaded.

When the league scene starts, it checks whether it is coming back from the card scene (`toCard.FromAudition`) or the room scene (`toRoom.FromAudition`). The card branch restores `selectAudition` and `selectEnemyId`. The room branch writes the audition into `m_audition` instead and then calls `lMatchCheck.SetInfomation(selectAudition)`, so that panel reads a stale or empty value. Neither route carries the opponent's data: `League2Card` and `LeagueRoom` only receive the audition and enemy id. Whatever the league screen held about the opponent is lost on the round trip. The battle step has a separate bug. It calls `GetEnemyData(selectEnemyId)` and then `League2Battle` on the next line. `GetEnemyData` fires an HTTP request and only fills `enemyStatus` inside the response handler, so the battle scene is requested before the enemy is built.

For the room branch I will assign `selectAudition`, which is what the rest of the scene reads. I will also pass `enemyData` alongside the audition and id through `League2Card` and `LeagueRoom`, and read it back from `toCard.EnemyData` and `toRoom.EnemyData` before `Clear()` wipes them. That means the two transition classes need a third parameter and a stored property, which I still need to add and check. For the battle, `GetEnemyData` already takes an optional `end_action`. I will move `League2Battle(selectAudition)` into that callback rather than add a wait loop or a flag in `Update`. The callback runs only after a successful response, once `enemyStatus` has been created and `InitCardAndDeck` has run.

Because of that, a failed request means no battle transition at all. That is better than entering the battle with a null or old enemy, but the step stays where it is, so how retries or error UI are handled elsewhere deserves a look. Tests should check three things. A card round trip and a room round trip each keep the same audition, enemy id and enemy data, with the match-check panel filled correctly. `League2Battle` is never reached before `enemyStatus` has been replaced for the selected enemy.